The damage, info-refresh and stat-buff code in our Entity class is hard to read because of vague variable names. The field holding the spawned floating damage number is named as if it were the text, so reads like `damageNumberText.damageText` stutter. Type-cast locals carry an `Obj` suffix, and the buff percentages are held in a meaningless `auxValue` with a redundant cast. Please tidy these names so the code says what it means. Gameplay must not change at all: the same damage, crits, hp, cooldowns and floating numbers as today.

The damage routine in Entity spawns a DamageNumber prefab under the canvas camera and keeps it in a private field called damageNumberText. That object is a DamageNumber, not a text component. Its text lives one level down in damageText, which is why every use reads damageNumberText.damageText, once for the value and twice in the critical-hit branch that sets fontSize 30 and red. The name points at the wrong object, so I'll call the field damageNumber, which matches its type.

The same method, and UpdateInfo, use the `this as X` pattern with locals named adventurerObj, coreObj and monsterObj. The Obj suffix adds nothing. I'll name them adventurer, core and monster. Before I do, I need to check that no enclosing scope in those methods already declares a local with those names, because C# rejects a nested local that shadows an outer one. The damage method already has enemy and monsterEnemy, which don't collide. A field named core, monster or adventurer on Entity would only be shadowed, not an error. It's still worth a quick look so a later reader isn't confused. In UpdateInfo the core refresh goes through Manager.instance.coreManager.core, which is a member access and unaffected.

In the three stat recalculations for damage, max hp and attack speed, the percentage is stored in auxValue after `(float)buffX / 100f`. I'll call it buffFraction, because it is the buff expressed as a fraction. I'll also drop the explicit cast. Dividing by the float literal 100f already promotes an integer buff to float, so the result is identical. I should confirm that buffDamage, buffHp and buffAttackSpeed are ints or floats. If one were a double, the division would produce a double, and the assignment to a float local would stop compiling. The compiler would catch that straight away.

I'm keeping this to renames and not folding the three nearly identical buff blocks into a shared helper, even though the code invites it. Each block applies the fraction differently: damage and hp floor an additive bonus, and the cooldown subtracts and clamps at 0.1. Hp also resets currentHp alongside currentMaxHp. A helper would either hide those differences or need parameters that make it no clearer, and the goal here is readability with zero behaviour change.

Renaming the field is the one change that could matter beyond compiling. It has no access modifier and no serialization attribute in front of it, so it is private and Unity does not serialize it. No prefab or scene data should be tied to the old name, and subclasses such as Adventurer, Monster and Core cannot reference it directly. A project-wide search for damageNumberText is still cheap insurance against reflection or string-based lookups.

Since behaviour must be identical, tests should pin the numbers the comments already promise. A critical hit on 9 base damage shows 14 in a red, size-30 number. A damage buff of 25 on a base of 12 gives 15. A hp buff of 15 on 100 gives 115, and a buff of 10 on 7 stays 7. An attack-speed buff of 20 on a 2.0 cooldown gives 1.6, and the cooldown never drops below 0.1. Overkill should clamp hp at zero. The spawned damage number's text should equal the damage dealt.